Several local variables in the credential provider's logon and manual-entry paths have names that say something other than what they hold. One named like a logon type actually carries the logon origin ("local", "remote" or the remote client's name). One named as a code still to verify holds the id of a code that already matched. A master credential store sits in a meaningless short name. Readers can misread what gets written to the event log and what state is kept for later. The names should describe their contents, and behaviour must stay exactly the same.

The credential provider computes the logon origin in two places. One is the logon result reporting, after the NTSTATUS is known. The other is HandleUnboundUserNameSubmit. Both use the same expression: if RemoteAccessInfoUtils.IsRemoteAccess is true, the value is RemoteAccessInfoUtils.RemoteClientName, or "remote" when that is null; otherwise it is "local". The variable is called logonType, but it holds no logon type in the Windows sense, such as interactive or remote interactive. It holds a client origin string. It goes to NorteRelEventLogger's logon-result and manual-entry methods. In the controller, WriteMasterKeyAuthSuccess takes the same kind of value through a parameter named fromClient, so the other logger methods probably use that name too. I'm renaming the local to fromClient everywhere it appears, which makes the call sites read like what the event log records.

The recovery-code branch has a similar problem. The result of _controller.VerifyRecoveryCodeOnly is stored in codeToVerify. By the time the variable has a value, verification is already done and the value is the id of the code that matched. That id is then parked in _pendingRecoveryCodeId until ReportResult consumes it after a successful logon, and LeaveRecoveryInputMode, ResetState or ResetUnboundState drop it instead. Calling it matchedCodeId fits that flow and the comment beside it. It also stops anyone from thinking the raw entered code is being kept. What is kept is an id, and _enteredPassword is still nulled right after.

In HandleUnboundUserNameSubmit, the MasterCredentialStore built from StandalonePathConst.MasterCredentialDir is held in a variable named stu. The name is unclear and tells the reader nothing. masterStore says what it is. The surrounding logic stays as it is: hasMasterKey is true only when Count is greater than zero, and any exception is logged at debug level and leaves hasMasterKey false.

I considered going further, for example pulling the repeated origin expression into a helper, since it appears twice in this file. I'm holding off because this pass is about names only. A helper would be a structural change better reviewed on its own. The same restraint applies elsewhere in the set. In the controller, nameToSidMap becomes sidToNameMap, because the debug log prints its Values as names. A redundant resolvedAuthenticatorName/authenticatorName pair there is collapsed into one variable. In the service, hard-coded limits are replaced by MasterCredentialStore.MaxDeviceCount and StandaloneDeviceCredential.MaxDeviceNameLength. Nearby Win32 constants point at a shared Constants class. I still need to check that those shared constants hold the values the literals had: 3 for the master key limit (the comment beside it says 3), 64 for the device name length, 0x1 for CRED_PACK_PROTECTED_CREDENTIALS and 122 for ERROR_INSUFFICIENT_BUFFER. Otherwise the "no behaviour change" claim breaks.

There are few edge cases because the renamed variables are purely local. I must catch every use of the old name in each method. These are the three logger branches for password-only, master key and normal logon in the result path, and each NotFound, not-registered and master-key branch of the manual-entry switch. A missed site would fail to compile rather than misbehave silently. The values passed to the logger do not change, so event log content should be identical.

Tests can't observe local names, so the useful checks are about preserved behaviour. The event log origin field should still read "local" for console logons. Over a remote session it should show the client name, or "remote" when no name is available. After a successful recovery-code verification, the pending recovery code id should equal what VerifyRecoveryCodeOnly returned. It should be cleared on the reset paths. The master-key presence check should still treat a store read failure as no master key.